When a placeholder prefab is loaded for a screen class (a WireableView), the loader always builds a ManagedView container and puts the screen on a nested portrait prefab, as the orientated mediators expect. Some screens, like the inbox's, are served by a plain mediator of one of the view's interfaces rather than an orientated one. Those screens end up nested where their mediator never attaches. Screens served by a plain mediator should go directly on the loaded prefab, with no container, so that their mediator wires up and they work.

Today the loader checks whether the view type is assignable to WireableView. If it is, the loader loads a second prefab at prefabId + "/" + viewType.Name, adds the screen component there, and wraps it in a container. That layout suits orientated mediators, which probably look up a portrait screen beneath a ManagedView. A plain Mediator bound to an interface the screen implements expects the view component on the mediated object itself. So for the inbox-style screens the container is the wrong shape, and the mediator is probably never created for the actual screen.

I don't want a hard-coded list of such screens. Instead I'll decide from the mediators themselves. A new HasPlainMediator helper walks the types in the assembly of ViewUtilitites. It looks for a non-abstract type that does not implement IOrientatedMediator and that implements a closed IMediator<T> where T is assignable from the view type. If one exists, the existing branch is skipped and the later code puts the view on the prefab directly. I match with IsAssignableFrom on the generic argument because mediators are registered against I...View interfaces, not the concrete class. One edge case: a view with both an orientated and a plain mediator would now go flat. That mix seems unlikely, but it still needs a look. The assembly scan runs on every load of a WireableView screen, which is acceptable since it only affects placeholder loading. The header comment needs a note about the exception.

A test should load such a screen through the app as Unity starts it and confirm its mediator acts. Examples are the inbox paying a survey mail, or the CornerTreasureView popup closing. A test should also confirm that orientated screens like MissionScreen still resolve inside their container.